Potions are now paid for in gems, not soft currency, and the tests have not caught up. Nothing checks that the revive offer after a lost battle can buy a potion with gems, or what a player short of gems sees there. Nothing checks the Rainbow Road potion select either. A player who can't pay should be offered gems and not be charged. One who can should get the potion and pay its exact price. These are real money paths, so a quiet break in either one hurts players directly.

This campaign test file already drives real windows against an in-process server and checks inventory, for example that a `revive_potion` ends up held. The store test next to it still reads `SoftCurrency` and compares against `Account.Soft`. That no longer matches a potion priced in gems, so it has to move to `TotalPremiumCurrency` and `Account.Premium + Account.Iap`. Seed it the way a player would earn gems, by setting `Account.Premium` to the potion's price. Neither UI flow that sells potions has any coverage yet.

To set up balances I'll add a small `SetGems` helper in this file. It writes `Account.Premium` under `server.State`'s lock, then has the client call `UserService.GetUserStat` and asserts that no error comes back. I'd rather not poke the client's stat directly. The server is what charges, so the client should show what the server holds. Prices come from `ProductsManager.GetProductById` (`revive_potion_1`, `event_rainbow_health_potion`) and are never hardcoded, so a re-price doesn't break the tests. Each test calls `Program.RegisterScreens()` first because it opens windows through `WindowsManager`.

The revive case runs in two stages. With zero gems the popup should show `BuyPotionGroup`. `OnBuySingle` then leads to a `StoreItemInfoController` whose buy offers a gem pack. The test billing doesn't complete that, so I expect the generic popup dialogue to open. The server should then show zero gems, counting both premium and IAP, and no revive potion. Checking the sum matters: a pack wrongly credited as IAP would still count as a leak. In the second stage I give exactly the price, buy again, and wait until `UsePotionGroup` is active. The balance should be 0 and the stack should be 1, which pins down "exact price, no more".

For the Rainbow Road case, an empty health-potion stack is only offered for sale when the hero is hurt. So I first mark 10 health used on the selected character via `EventBattleUtility`. Then I open the inventory window, `Init` it with a level's data, and wait for a `RainbowRoadItemCellController` to appear. Tapping buy and confirming should grant one `rainbow_health_potion` and take the product's price from 100 gems. Every wait goes through `Pump` with a failure message, because the windows and requests resolve asynchronously.